The VIA detector doesn't build against the current equipment framework. Its data channel descriptor passes a bare integer where the producer identity is now expected. The detector also has to be extendable from other source files. The VIA driver needs to compile and keep reporting its data server channel.

For the data token, the detector builds a DataChannelDescriptor on localhost and posts an EquipmentChannelDescriptor for ChannelCategory.DataServer with the literal 12289. The descriptor constructors take a ProducerIdentity as the second argument, so a plain int no longer matches. DataServer is now an alias of Data in the category enum, which is probably why the call site compiles apart from that argument. I cast 12289 to ProducerIdentity so the value the VIA equipment gets stays the same. Mapping it to a named member would mean guessing what 12289 stands for, and I don't know that.

I also make VIADetector partial, matching WiFiNetworkCard, so other parts of the class can live in their own files. A test should check that the data token still yields a DataServer-category descriptor whose producer identity is numerically 12289.